Three small UI annoyances in the connector window. After the app loads in server mode, the first click on start/stop starts server mode again instead of switching to edit mode. Choosing "show settings" from the tray does not bring the window back if it was minimized. After the language is changed once, switching back to the startup language is not saved. The button should always switch modes, show settings should always show the window, and every language change should be saved.

Right now m_bOK changes only in the start/stop button handler. Its own comment says it does not reflect the mode set at load, so when the form starts in server mode the first click calls doServerMode again. The fix is to set the flag inside doServerMode (true) and doEditMode (false). Then every way into a mode keeps the flag in step, whether from load, the button or any other caller, and the button handler's toggle always goes to the other mode. I still need to look at the handler to check it branches on m_bOK and does not also flip it in a way that would now clash. Setting it at the load site alone would leave other callers out of step. For onShowSettings, Show() does nothing to a minimized window, so I also set WindowState to Normal.

mi_Language is set once at startup and the selection handler saves only when the new index differs from it. Since it is never updated after a save, choosing a new language and then going back to the startup one looks like "no change" and is not saved. Updating mi_Language after WriteSetting fixes that, and both comments need rewording to match. Tests should cover: after loading in server mode, one click enters edit mode; show settings restores a minimized window; a language change followed by a return to the original language writes both settings.